QueryInventoryService takes its message sender as the concrete FennoVioMessageService type. That ties it to one implementation and makes it hard to substitute a fake in tests or resolve it through the container by contract. It should accept any send-message service through the shared abstraction instead.

Right now QueryInventoryService stores its sender in a readonly field typed as FennoVioMessageService, and its constructor asks for that same concrete class next to ISubscriptionService and ISynchronizeInvoke. The other two dependencies are already abstractions, so the concrete sender is the odd one out. The same pattern shows up in PrintReportService, FhlController, RevenueCalculator, the delete-job and declaration classes, and others. All of them are moving to ISendMessageService together. I am doing the same here rather than wrapping or subclassing, so the container can inject whatever implements the interface.

Only the field and constructor parameter types change. The assignment and every call through m_SendMessageService should still compile, provided the members this class uses are declared on ISendMessageService. I still need to confirm that, and the container registration for the interface probably needs checking too. A test should construct the service with a mock ISendMessageService and verify that an inventory query goes through it.